The vertical acceleration line in the RBR telemetry code casts `mCarInfo.acc_z` to float even though the field is probably already a float. The cast adds noise and makes the line look like it needs a conversion it doesn't. It should be tidied up without changing the values reported.

Right now `mInfo.Vertical` is computed by casting `mCarInfo.acc_z` to float and then scaling by 0.010204081f and 9.81f. The longitudinal and lateral lines need their casts because `Math.Sin` and `Math.Cos` return double, and that double result has to come back down to float. The vertical line has no trigonometry. If `acc_z` is a float, which is probably the case, the cast is a no-op left over from copying the shape of the neighbouring lines. I'll drop just that cast and leave the multiplication order and constants alone, so the result is bit-for-bit the same.

I'm not touching the casts on the longitudinal and lateral lines, since those do real work. I still need to confirm that `acc_z` is declared as float. If it were a double, removing the cast would make the expression double and the assignment to a float `Vertical` would no longer compile. There's no behaviour to test. A quick check that `Vertical` reads the same for a sample `acc_z` is enough.